The filled-figure code no longer matches the graphics API it draws with. It still uses the old names for the "no paint" paint type, for point and rectangle coordinates and sizes, and for a color's alpha. It also calls the canvas shadow setter with an older argument list, so the zoom the figure is drawn at never reaches the shadow. The figure code needs to build against the current API and keep the same fill, hit-test and shadow behaviour.

The code in this class refers to graphics members the library now names differently. The FillPaint setter compares against `EWPaintType.NONE`, but the library calls that value `PAINT_TYPE_NULL`. `ContainsPoint` reads `X`/`Y` on the point and `X`/`Y`/`Width`/`Height` on the `EWRectangle`, where the library uses the lowercase `x`, `y`, `width` and `height`. `SetShadow` tests `ShadowColor.Alpha`, but the color property is `A`. The same lowercase point fields show up elsewhere, for example in the oval figure's hit test, so this is one API renaming and not a local quirk. I'll do plain renames and keep the logic as it is. An empty paint still disables filling, and the hit test still widens the bounds by half the stroke size only when the stroke is visible.

The shadow call needs more than a rename. The canvas `SetShadow` now takes the offset as an `EWSize`, then the blur, the color and the zoom. `SetShadow` in this class already receives `vZoom` but has never used it, so I'll pass it through and build the size from `ShadowOffset`. What the canvas does with the zoom still needs a look, though it probably scales the shadow. The guard stays the same: no shadow when it is off or its color is fully transparent. Tests should cover three things. A point exactly at bounds plus half the stroke must count as inside only when the stroke is visible. A null-type paint must turn filling off. A shadow color with zero alpha must make no canvas call, and a visible shadow must pass the zoom it was given.